Several interop helpers in this module have names that do not match what they do, and that makes the slot-by-slot construction and destruction code hard to read and check. The helper that move-constructs a ClrHttpClientImpl is named as though it creates a managed streamer handle. The streamer impl's destroy routine clears its stream-server, peer-server and peer slots with "Set…Target" calls, while the sibling destroy routine uses "Reset…" for the same step. Names should say what each helper does and be consistent across both destroy routines.

Right now the move constructor for ClrHttpClientImpl is named CreateManagedStreamerHandle. It move-constructs a StringHandle from other into self, then a CookieContainerHandle in the next slot, and so on. It never creates anything streamer-related, so the name misleads anyone reading the caller. That caller is the allocation path that calls it on the freshly allocated memory with i_pImpl, only when the allocator returns non-null. I'm renaming it ConstructClrHttpClientImpl to match the existing naming, such as ConstructClrHttpReplyImpl, and updating that call site to the new name.

In DestroyClrStreamerImpl, each owning slot is cleared by passing null and then has its handle freed. For the stream-server, peer-server and peer slots this goes through SetStreamServerTarget, SetPeerServerTarget and SetPeerTarget. The next destroy routine already uses ResetPeerClient for the peer-client slot but still SetPeerTarget for its peer slot. I'm moving every one of these to the Reset… form, ResetStreamServer, ResetPeerServer and ResetPeer, so that "dispose what you hold" reads the same everywhere. I have to make sure those Reset helpers exist with the same signature and the same disposing behaviour as the Set…Target functions they replace. If they are only renames, their definitions and any remaining callers elsewhere need updating too. If both exist, I need to confirm they are equivalent. Otherwise this stops being a pure rename.

This pass runs alongside similar renames in a neighbouring file, such as HasHttpResponseTask and IsNotEqualHandle. In that file an older name gets reused for a different function, so after everything builds I'll grep for each old name to catch any stale callers. A test should pin down behaviour, not names. Moving a ClrHttpClientImpl should carry over each slot's target. Destroying a streamer impl should dispose each owning slot's object once and free every handle. A reply impl should report no response task until one is stored.